For Santander, the barcode and the typeable line put the carteira value in verbatim. When the carteira is one of the letter codes (ECR, COB or CSR), letters land in what must be a purely numeric field. That produces invalid barcodes and wrong check digits that banks reject. The letters should keep naming the modality on the printed slip. Both the barcode and the typeable line should carry the corresponding numeric code: 101 for the registered modalities ECR and COB, 102 for the unregistered CSR. Numeric carteiras should keep working exactly as they do now.

Right now the Santander code builds the 43-character barcode by concatenating the bank code, currency, due-date factor, the ten-digit value, a literal 9, the seven-digit convênio, nosso número plus its digit, a literal 0 and then boleto.Carteira as-is. Campo4 of the typeable line ends the same way, with boleto.Carteira after the nosso número tail, digit and 0, and is then fed to Mod10. When the carteira is a three-digit number this works. When it is ECR, COB or CSR, letters enter a numeric field, and the general check digit and the Mod10 digit are computed over garbage. The existing comment already warns that Right(…, 39) only keeps the tail intact if the pieces add up to the exact length, so the carteira must be exactly three numeric characters.

The letters are legitimate names of the modality on the slip, so I don't want to rewrite boleto.Carteira itself. That would change what gets printed and whatever else reads the field. Instead I'll add a small private static mapping, applied only where the code is emitted: CSR becomes 102, ECR and COB become 101, and anything else passes through unchanged. Doing it in one helper keeps the barcode and campo4 consistent. If they diverged, the typeable line would no longer match the barcode.

Edge cases: the comparison is exact and case-sensitive, so a lowercase "ecr" still passes through unmapped. Whether inputs are normalized upstream still needs a look. Numeric carteiras are untouched. A null carteira passes through as before.

Some things still need checking, probably: whether remessa/retorno file generation elsewhere also writes the carteira into numeric positions and needs the same mapping, and whether validation rejects the letter codes before they reach this point. Tests should assert three things:
- For ECR and COB the barcode is 44 characters with 101 at the tail before the check-digit slice, and campo4 ends with 101 plus its Mod10 digit.
- CSR yields 102 in both places.
- A numeric carteira like 101 produces the same output as before.